The main-city hero display code in UIMainCity is hard to read and review. Its local variables carry generic names that say nothing about what they hold: numbered table-lookup results, plain `transform`, a `...2` config object. This matters most in the hero placement and overflow logic, where several config rows are compared side by side. Every local should be named for what it holds, so that the placement, overflow, talk-bubble and shadow code can be followed without tracing each lookup back to its source. Runtime behaviour must stay exactly the same.

In UIMainCity, every table lookup lands in a variable named after the accessor that produced it. So there are `value_ByID` through `value_ByID6` and `value_ByTalkID`, plus `transform` and `transform2` for child lookups and `cHeroPosCfg2` for the second position config. The placement loop is where this hurts most. Inside it, `value_ByID` is the current hero's CData_HeroShowPos row and `value_ByID2` is a later hero's row in the same table, used to compare PosID and PosSort. `value_ByID3` is a CData_Hero row that supplies the unit name and display name. In the overflow loop, `value_ByID4` is the free-spot row fetched at `1000 + freeSpotIndex`, and `value_ByID5` is the overflow hero's own show-position row. The CHeroPosCfg takes coordinate, scale and rotation from the first of these and the four action fields from the second. That split is intended, but the numbering hides it.

The fix is to rename the locals by role and leave the logic alone. In the placement loop that means `showPos`, `otherShowPos` and `showHeroCfg`. The overflow loop gets `freeSpotPos`, `overflowShowPos`, `overflowHeroCfg` and `overflowPosCfg`. The config lookups at the start and in SelectTalkID become `heroCfg`. In the touch handler, `transform` becomes `headBox` and `value_ByTalkID` becomes `talkSteps`. The shadow toggle uses `shadow`. With these names, a reader can check the overflow CHeroPosCfg arguments at a glance: position data comes from the free spot, actions come from the hero. I considered also extracting helpers, for example one shared body for the two createOnePlayerShow and CHeroPosCfg call sites. That would mix a structural change into a readability pass and make review harder, so I am keeping this to renames only.

Renaming `transform` has a second benefit. In a MonoBehaviour, a local named `transform` hides the inherited `transform` property. In the touch handler it actually refers to the head box found on the hit object, not to this component's transform. `headBox` removes that ambiguity, and `shadow` does the same in the shadow code. The two branches of the bShadowOn check can both declare `shadow` because each lives in its own block scope, so the compiler accepts it. I'll still confirm no enclosing scope already uses that name.

I have to stay careful about what must not move. The comparisons stay exactly as they are. The `> 5` skip on the show position and the `>= 5` skip on the free spot stay. The `PosID - 1` indexing into freePositions, the `m_ID >= 1000` free-position flag, and the tie-break through `Random.Range(1, 3)` all stay. freeSpotIndex still advances only inside the branch for a valid hero config. The existing comments describe this behaviour, so they stay where they are and now read more naturally against the new names. Argument order in every constructor and call must match the old lines position for position, because a single swapped field would be silent.

The same kind of renaming is going into other panels at the same time, such as the hero experience list, the PVP rank dan view and the battle win frame. I'll keep the naming style consistent with those: a `Cfg` suffix for hero table rows and role-based names for everything else. Nothing outside these method bodies references the locals, so no other file depends on the old names.

There is no behaviour to test as new. What matters is that the build is clean and behaviour is unchanged. A useful check loads the main city with a hero list that forces contention. Two heroes share a PosID with different PosSort values, and one hero spills to a free spot. The check confirms that positions, actions, names and the freePositions bookkeeping match what the code produced before. It should also confirm that tapping a hero still places the talk bubble at its head box, and that the Shadow child toggles correctly for both values of bShadowOn.